When the scripted flows call MenuFlow.EnterTable and the table is not actually entered (for example, the menu shows an error box instead of loading the game), the run carries on into playing to results as if it were in a game. The result is a confusing failure or a hang. The flows should stop cleanly and report what the menu shows, so the real cause is visible.

Right now both flows go straight from MenuFlow.EnterTable to PlayToResults and then PrintUser("after"). Nothing confirms that the "Game" scene is active. If entering fails, the menu probably pops up a MessageBox and stays in the menu. PlayToResults then tries to drive a game that does not exist, and the actual reason is lost. I'll add a small helper, Entered(), that checks Host.ActiveScene == "Game". If that is false, it prints every MessageBox found through FindObjectsOfType, showing each one's Title and Message text joined with " | ", and returns false. Each flow returns right after EnterTable when the helper says no. Printing the box text is more useful than a bare failure, because it shows the reason the user would see.

Edge cases: there may be no box at all, and then the line just reads "Not entered: " with nothing after it. The helper uses Select, so LINQ has to be imported; that needs a check. In the first flow, an early return also skips the error dump, which seems acceptable. A test should cover two cases: a refused join prints the box text and never calls PlayToResults, and a normal join still reaches the results.